Lot division in the LotPlan code sometimes gives wrong results when azimuths sit on either side of the 0/2π seam. The boundary is judged to be on the wrong side, and a dividing chord can come out reversed. Separately, the bisection search for the dividing ray can keep running or stall once its bounds meet. Directions should be compared by true angular difference, and the search should stop cleanly when it can't refine further.

Right now blnOutside and the chord-orientation test both take the raw difference of two azimuth radians and check whether its absolute value exceeds π/2. That treats angles as linear. So two directions just either side of north, say near 0.05 and near 6.2 radians, look almost 2π apart and are reported as opposite. That flips which end of the span is kept and reverses newDivLine for no reason. I want to reduce the difference into (−π, π] before taking the absolute value. Math.IEEERemainder with a 2π divisor reduces it into [−π, π] in one call, which is enough once the absolute value is taken, and it handles both signs. A manual while-loop normalization or a helper would also work, but it isn't worth it for two sites. Exactly π apart still counts as outside, as it should.

In the bisection loop, r = (rR + rL)/2 eventually lands on one of the bounds once they are adjacent doubles. After that, further iterations change nothing. I'll break when r equals rL or rR so the loop ends deterministically, though I still need to check how the code after the loop treats the last r. Tests should cover azimuth pairs straddling zero with a small true separation, an exactly opposite pair, and a case forcing the bisection down to floating-point resolution.